The total point ranking controller's ResponseNotify compares against notify values (InRoomPlay, InRoomWin, InRoomLose) that don't match the shared PvpNotifyType. As a result, match start and match end are never recognised. It should react to the common start, finish and stop notifications the other dungeon controllers use.

Right now ResponseNotify in TotalPointRankingController checks for InRoomPlay to start the match. It checks InRoomWin or InRoomLose to set state to PvController.PvState.End. The other dungeon controllers are all moving to one naming for PvpNotifyType: PvpNotifyType_Start, PvpNotifyType_Finish, PvpNotifyType_Stop and PvpNotifyType_CountDownStart. That includes TechBattleRoomController, UserRaidMapController, CDgnController and OfficialPvController. So these InRoom* names probably don't line up with the enum any more. That would leave this controller either failing to build or never entering Playing or End. I map the start notice to PvpNotifyType_Start. I map both finish and stop to the end branch, which keeps the old "win or lose both end" behaviour.

The body of each branch stays the same. In the start branch, Playing is still set before the attack collisions are disposed, so leftover hits from the waiting phase still can't score. I don't add a separate branch for CountDownStart, because this controller had no equivalent. A test should send each notify type. Start should set Playing and clear the collisions. Finish and Stop should both set End.